The shared subscription base class no longer fits the reworked provider contracts. Its unsubscribe entry points still carry the old "2"-suffixed names and work with write-request and write-result types. They also reach the configuration manager through an old member name. The other providers are moving onto the subscription-provider interface and the renamed node and specifier members, so subclasses of this base can no longer satisfy that contract. I want the base's asynchronous unsubscribe pair to match the current interface in name, argument and result types. Its behaviour should stay the same, so derived providers keep building and callers get the same statuses.

Today `BeginUnsubscribe2` takes a `WriteRequest`, reads the subscription ids from `outBoundSubscription.Subscription.Ids` and calls `PrepareUnsubscribe` before checking the count. It then builds an `UnsubscribeSpecifier` from the first id and starts `Manager.BeginUnsubscribe` on the node cast to `IConfigurationNode`. The caller's `AsyncResult<WriteResult>` and the node travel together in a tuple as the async state. `UnSubscribeCallback` unpacks that tuple and seeds a `WriteResult` with UnknownError. It calls `Manager.EndUnsubscribe` and wraps a successful status as an inner status; a failed status is passed on as is. `EndUnsubscribe2` casts back and calls `EndInvoke`.

The trouble is naming and types, not logic. The surrounding providers are being switched to implement `ISubscriptionProvider`. Configuration nodes now expose the manager as `ConfigurationManager`, where the code used `Manager`, `ConfigurationService` or `Device` before. The interface probably expects `BeginUnsubscribe` and `EndUnsubscribe` with an `OperationState` argument and a `StatusHolder` result. I should confirm the exact signatures before editing, because the abstract base only helps if its virtual method lines up with the interface member.

I'll rename and retype in place rather than keeping the "2" methods and adding adapters around them. An adapter would have to turn an `OperationState` into a `WriteRequest` and a `WriteResult` into a `StatusHolder`. That is extra code that could drift, and the old names have no callers once the providers move. The subscription ids now come from `outBoundSubscription.GetResponse().GetSubscriptionIds()`, the operation state's response, which should hold the ids the earlier subscribe returned. I need to check that `GetResponse()` is populated for every unsubscribe path. A null response would now throw before `PrepareUnsubscribe` runs, where today the ids come straight off the request.

The behaviour I keep as is: `PrepareUnsubscribe` still runs before the count check, so it is called even when the request is then rejected with an `ArgumentException`. Only the first subscription id is sent. The result still starts as UnknownError, so a throwing `EndUnsubscribe` finishes the caller with a failure and does not leave it waiting. The success-wrapping rule stays. The tuple type changes to `Tuple<AsyncResult<StatusHolder>, IConfigurationNode>` in both the begin method and the callback. The two have to agree, or the cast in `UnSubscribeCallback` fails at runtime and nothing catches it at compile time. `EndUnsubscribe` must cast to the same `AsyncResult<StatusHolder>`.

Other places need a look too. Every subclass that overrides `BeginUnsubscribe2` or calls `EndUnsubscribe2` must move to the new names. Anything else in this class that still touches `Manager` or `WriteResult` should follow, and `StatusHolder` needs a public constructor and `SetStatus` for the callback to compile as written. Test doubles for `IConfigurationNode` will probably need to stub `ConfigurationManager` instead of `Manager`.

Tests should pin down these cases. A single-id unsubscribe reaches `ConfigurationManager.BeginUnsubscribe` with that id and the caller's context. A successful manager status comes back wrapped as an inner status. A failed status is returned unchanged. An exception from `EndUnsubscribe` yields UnknownError through `EndUnsubscribe` and does not hang. A request with the wrong id count throws `ArgumentException` after `PrepareUnsubscribe` has been called.